The park bookkeeping code in DistrictManager is hard to read. Several methods name the prop, tree and building manager singletons all as "instance". Array indexing is cluttered with redundant int casts. RefreshHiddenParkPolicies keeps its own list of park-advert event bits and hard-codes the number of event bits it scans, so it can drift from the shared policy definitions.

The goal is to tidy these methods so the names describe what they hold and the advert refresh follows the project-wide definitions of hidden event policies and event count. Behaviour must not change.

Three areas need attention. The prop and tree cell-transfer loops that shift m_propCount and m_treeCount between parks, CheckParkGates, and RefreshHiddenParkPolicies all work correctly today, but they read poorly. In the cell-transfer loops and CheckParkGates the manager singleton is held in a local called instance. In CheckParkGates that name appears in dozens of lines that walk beautification, industry, education, monument and varsity-sports buildings, and it never tells the reader which manager is meant. Nearly every buffer access also wraps a ushort or byte index in an explicit (int) cast. Array indexing already converts these types implicitly, so the casts only add noise.

I will rename the locals to propManager, treeManager and buildingManager, each matching the singleton it holds. I will also drop the (int) casts on indices such as propID, src, dest, mainGate, randomGate, buildingID and arenaPark. These indices are ushort or byte, so they widen to int with no change in value. The tree loop already indexes with treeID uncast, so this makes the two loops consistent. I am not touching the grid bounds, the 65536 loop guard, or the flag checks. The blocked-prop skip and the exact-cell re-derivation stay as they are.

RefreshHiddenParkPolicies is the part with real maintenance risk. It builds a local mask, parkAdEvents, from CityParkAd, AmusementParkAd, NatureReserveAd and ZooAd. It compares district 0's m_eventPolicies against that mask and then loops i from 0 to a literal 17, mapping each bit to policy id 160 | i. Both the mask and the count duplicate knowledge that belongs with the policy definitions. I would rather use DistrictPolicies.HiddenEventPolicies and DistrictPolicies.EVENT_POLICY_COUNT, which the project probably already defines for this purpose, than keep a private copy that could go stale when a new event is added. Widening the literal to the shared count keeps the 160 | i mapping correct as long as that count describes the same event bit range. I will also rename @event to activeParkAds so it says what it accumulates.

The edge cases matter here because the swap only preserves behaviour if the shared definitions match what the method assumed. I still need to confirm that HiddenEventPolicies covers exactly the four park advert bits. If it covers more, the early comparison would see a mismatch whenever one of those extra bits is set on district 0. The loop would then call UnsetCityPolicy on that extra event, because no park type ever sets it in activeParkAds. I also need to check that EVENT_POLICY_COUNT equals the 17 bits the inline comment mentions. If it does not, that comment about scanning 17 event bits should be updated so it is not misleading.

Nothing outside this file should need to change, since only local names and the source of two values move. I will still search for other places that hard-code the same four advert bits or the 17 bound. They probably want the same treatment later, but that is not part of this tidy-up.

A test should fix the advert behaviour rather than the renames. With one created park of each type that has ParkAdvertisement set, the matching event bits on district 0 should turn on. Clearing the policy on the last park of a type should turn its bit off. Event bits outside the advert set should be left untouched in both directions. For the cell transfers, a prop or tree inside the moved cell should shift exactly one count from src to dest, and a blocked prop should shift none.